The Standard Limits menu under fiber test settings shows a hardcoded English title. When the user switches the device language, the title stays in English, unlike other screens that are being localized. The title should follow the selected language so the menu reads consistently.

Right now FiberStandardLimitMenu passes the literal string "Standard Limits" to the PlainScreen base constructor. That title can't be translated. Sibling screens like FiberNetworkLimitMenu, AboutUsUi and BatteryMenu are getting the same treatment, so I'll match them. The title will come from a LanguageKey value, STANDARD_LIMITS, and I'll import Sigma.Model.Localization. I'll have to check that PlainScreen has a constructor that accepts a LanguageKey, and that STANDARD_LIMITS exists in the enum with translations in every language table. If it doesn't, I'll need to add it there too.

I'm leaving the button labels "Fiber Limits" and "Fiber Standard Limits" as English strings for now. The other screens in this pass also keep their button text as is, so this change stays limited to titles. A test should check that the menu's title comes out as the localized text for STANDARD_LIMITS when the language changes, and that it still reads "Standard Limits" in English.